In the DadosPdvDS domain services, one successful manual authorization check clears the whole service instance. After any insert, update, delete or query passes its Auto attribute, later calls on the same instance skip their own checks. That holds even for a different entity or operation type. So a user allowed to insert StatusSAT can then delete it, or can run queries on other entities, without those rules ever being checked. Each method should apply its own authorization rule every time it is reached outside its own pipeline request. A caller that deliberately sets IsSecure should still be able to skip the checks.

Each CRUD and query method in these services opens with the same guard. If IsSecure is false and the current request is not this very operation, it re-applies the matching Auto attribute. The request counts as not this operation when AuthorizationContext, ServiceContext or ServiceContext.Operation is null, or when Operation.Name differs, or when the name is not in the comma-delimited pair for queries. A result other than Allowed throws a DomainException with the attribute's message. On Allowed, the method sets IsSecure to true. The comments already say what that means: the flag marks the whole instance as authorized, not just the entity type that was checked.

That last assignment is the cause. IsSecure is a single flag shared by every guard on the instance, so the first clearance stands in for every later one. InsertStatusSAT only re-applies the Insert Auto attribute, yet once it passes, UpdateStatusSAT and DeleteStatusSAT skip their own attributes. It works the same way across entities: a ProcessoEstado update clears later StatusSefaz queries, and one query method clears every other query method. The rule a method is tagged with is only evaluated for whichever method happens to run first.

My fix is to stop these guards from writing IsSecure at all, while leaving the read in each condition as it is. The flag then means only what a caller chose to set, and every guard that runs evaluates its own attribute. I considered two other options. One is resetting the flag at the end of each method, but that still lets a nested call inside the method body ride on the outer clearance. The other is tracking which operations have been cleared. That adds per-instance state, and it assumes an attribute's answer cannot change during the instance's lifetime. Simply not caching is the smallest change that makes each method honour its own attribute.

This is the same edit in several service files: the CRUD file, the query files built on the comma-list form, and the ones using this.IsSecure. The comments need rewording too. Several of them describe the old spreading behaviour, for example "Passing it here also clears every later call" and "IsSecure stays false" on a denial. They should now say the check is skipped only when a caller has set IsSecure or when the request is the operation itself. I still need to check where IsSecure is declared and whether any other code writes it. Any internal caller that relied on an earlier method setting it will now hit real checks.

There are a few edge cases. Nested calls now run every guard they reach, so code that chains several operations pays for each check. A chain that includes an operation the user is not allowed to perform now fails with a DomainException, where before it went through silently. The path where the pipeline itself runs the operation is unchanged, because the Operation.Name comparison still skips the manual check. A denial behaves as before: it throws and leaves the flag untouched.

Tests should pin down several things. Create one instance and call InsertStatusSAT from outside its own operation, with a context the insert attribute allows but the delete attribute denies. Then DeleteStatusSAT must throw. Likewise, after one allowed query method, a query on another entity with a denying attribute must throw. IsSecure should stay false after a successful guard. Setting IsSecure explicitly beforehand should still skip the checks. A request whose Operation.Name matches the method should still not run the manual check.